The input dialogs report their outcome through RecResults, but each one uses its own vocabulary. This dialog returns Save, Clear or NotSave, while others use Accept/Restart/Reject, OK/Delete/Cancel or Next/End. That inconsistency makes callers hard to read and easy to get wrong. Every dialog should report the same few outcomes: success, aborted or cancelled. The country-caption click should also keep working with the current layout hit-test naming.

Today ShowInputModal starts from RecResults.Cancel and maps OK to Save, Abort to Clear and Cancel to NotSave. Any other dialog result falls through to the initial value. Elsewhere the same three dialog outcomes mostly get different names. For example, multi-open loops stop on Abort in one place and on End in another, and keep going on Save or Next. RecResults is probably being narrowed to a shared set: Success, Aborted, Cancelled, plus Initial for a not-yet-set result. So I'm renaming rather than adding more aliases. I'll map OK to Success, Abort to Aborted and Cancel to Cancelled, and default to Cancelled. That keeps the existing behaviour where an unexpected result counts as cancel, and it makes the explicit Cancel case and the default agree, which they previously didn't (NotSave versus Cancel). The comments need updating to match.

In the mouse handler, the comparison with LayoutItemHitTest.Text becomes TextArea. I'm assuming that is the layout library's name for the caption region. This still needs checking against the DevExpress version in use, so that clicking the country caption still opens the browser. Every caller that compares against the old names has to move to the new ones, in particular the loop conditions that stop on Aborted and continue on Success. A test should confirm that each DialogResult maps to the expected value and that the caption click still triggers.